The loop that scans the state folder for `.ari` files names each path `aria`. That name says nothing about what the variable holds, and it reads like a typo. It should be renamed to something descriptive so the main-name lookup is easier to follow. Behaviour must stay the same.

In this method, the loop lists the `.ari` files in the state folder and turns forward slashes into backslashes. It keeps each path that contains the `state<generator>_<model>_` prefix. From that path it takes the main name by cutting everything from the last ".ari" onward and then removing the prefix. If `isInMainCallTree` accepts the main name, an InnerRef reference is added. The loop variable is called `aria`, which is unclear. The same kind of cleanup is happening across the builder: `d` becomes `parentFolder`, `mains1` becomes `mainNames`, and the misspelled `extrnalObjectFile` is fixed. This loop should match.

I'm renaming the variable to `stateFile`, because each item is one state file's path. It is a local rename only: the Contains check, the Remove/LastIndexOf logic and the Replace on `fileName` stay exactly as they are. I'm leaving the odd indentation of the `mainName` line alone so the change stays a rename. Nothing outside the loop refers to the variable, so no other code has to change. A test only needs to confirm that the same main names still become references as before.